When a user renames a worksheet that holds a monitor instances table, the add-in partly forgets the table. The sheet's new name becomes the table's title, but the table itself and its saved per-sheet setting keep the old name. As a result, refreshing or updating that table by its new name does not work reliably. Reading the saved settings can also silently skip properties. Separately, a first page fetch that finishes very quickly can leave the fetch status stuck. Renamed sheets should keep working under their new name across refreshes, and quick fetches should complete normally.

When the sheet's instance properties load, the loop walks sheetW.CustomProperties directly. For each property with the instances prefix, if sheetW.Name differs from instance.userTitle, it only sets instance.userTitle to the sheet name. The ListObject keeps its old name, and the custom property keeps the key built from the old title and its old value. The next lookup by title, for example picking "Renamed" in the update form, probably fails to find the table, and the property can later be deleted as orphaned. My fix is to also set table.Name to the sheet name, rename prop.Name to Constants.INSTANCES_PROP plus the new name, and rewrite prop.Value from instance.getPropString(). Renaming and deleting entries while walking the live COM collection is risky. It is the same skip-the-next-property issue that the other files guard against. So I will enumerate a copy made with Cast<CustomProperty>().ToList(). That needs System.Linq in this file too, which still needs a check.

The worker problem is an ordering one. worker_status is set to RUNNING after RunWorkerAsync. If the first page completes before that assignment, the completion handler's move to COMPLETE is overwritten by RUNNING, and the loop waits on a finished worker. I will set RUNNING before starting the worker, both for the first page and for later pages. I will also set WorkerSupportsCancellation on the first worker, matching the later ones. Without it, cancelling the first fetch would probably throw.

The test should rename the sheet before Get Instances. It should select the table by the new name in comboTables, update it, and then find the table as "Renamed" with the expected columns, the user "Note" value, and the row count. The test helper also has to cope with a progress form that stays open after a quick fetch.